The activity requests activity-recognition permissions with a hard-coded request code and checks for that same literal in the permission result callback. The two numbers can drift apart silently, and the result would then be ignored. Both places should use one shared value.

Right now the activity passes the literal 4001 to ActivityRecognitionManager.RequestPermissions. OnRequestPermissionsResult compares requestCode against the same literal before it checks that grantResults is non-empty and all granted. Nothing ties the two numbers together. If either one is edited, the callback stops matching, and the grant never gets processed.

I'll point both the request and the check at the REQUEST_CODE_PERMISSIONS constant on ActivityRecognitionManager. That way the manager that issues the request owns the code. I won't add another constant in the activity, because that would split ownership again. I still need to confirm the constant exists and is accessible from here. If its value is not 4001, the activity's code changes, but the request and the check stay matched, so the flow still works. I also need to check that no other activity request uses the same value and would collide. A test should confirm that a result carrying the manager's code and all-granted results reaches the granted branch. An empty grantResults should still count as not granted.